The test suite has no coverage of the sharing flow, so a player can't be shown to share a race result or the level ranking. What's wanted is an end-to-end test. It plays a race to a win, opens the result screen and checks that the share card shows the player's place. It then shares through WeChat, goes on to the level panel and shares it through the Q button. Both shares must finish with a successful response, which guards the upload-and-share path against regressions.

The existing tests drive the game through helpers such as StartRace, Win, Pointer.Click and Loop.RunUntil, finding UI objects by hierarchy path under Canvas. The last test in the class checks the "魔数能量不足哦~" tip when unlocking a character. Nothing exercises LC_Share. Sharing goes through Qiniu for the card image and then the ShareSDK, and that is an async chain that can break without anyone noticing.

I'll add one test that covers both share entry points. After Win, I click Btn_Continue on the GameOverPanel and wait for LC_RankRoom's panel1. I click btn_share there and first assert that the card's rank child matches the player's place. I'm assuming the rank indices are zero-based, so I look up NowRank - 1. The WeChat share is then checked through WatchShares. I expect it to collect ShareSDK ResponseState values, and it probably still needs writing or checking in the fixture. I start watching only after the card opens so earlier events don't count. I wait until the count reaches 1 and then require Success.

Next I click btn_goto, wait for panel2's btn_share, and repeat the flow with btn_shareQ. I expect a second entry, also Success. Checking the exact count rather than "at least one" catches a single click firing twice. The waits are 10 seconds because uploads and SDK callbacks are slower than the 5-second UI waits used elsewhere. One thing I need to look at is whether the LC_Share card from the first share closes or sits over panel1 when I click btn_goto. If it stays open, the click may not reach the button.